The assembly-toy write step widget no longer compiles against the regenerated resource index and the renamed notification constants. It still reads a `.PATH` member off each resource entry and sends notifications through `Library.CmdNames` members written in PascalCase, while the rest of the write-step widgets now use the entries directly and the upper-snake-case constants such as `CharacterLearningCmds.HIDE_CHARACTER_PROGRESS_BAR` and `WriteStepCmds.IS_SHOW_COMMON_WRITE_UI`. The widget should build again, load the same prefab and toy sprites, and send the same notifications at the same points in its opening sequence.

The widget does two kinds of lookup that have moved. In its sprite loading it fetches the 芒种 prefab and ten toy images: bear, jean, robot, police car and airplane, each in a colour and a black version. Every call goes through `AppCore.Res.LoadAsync` with a path taken from an `R.CharacterLearning...writestep_assamblytoy_seg` entry and its `.PATH` member. In `StartGame` it sends four notifications: hide the progress bar, set the stroke delay, show the common write UI, and play the pronunciation. All four come from `Library.CmdNames.CharacterLearningCmds` and `Library.CmdNames.WriteStepCmds` with PascalCase names.

The build breaks because the generated resource index and the command tables have been changed. The sibling widgets show the new form. The magic-liquid widget passes `writestep_magicliquid_seg.prefab.taiyi_prefab` straight to `LoadAsync`, and audio keys now carry an `_ogg` suffix. Notifications go through `CharacterLearningCmds.HIDE_CHARACTER_PROGRESS_BAR`, `WriteStepCmds.SET_COMPLETE_A_STROKE_DELAY_TIME`, `SceneCameraCmds.ENABLE_UP_UI_CAMERA` and similar names. In this file the entries like `bear_png` and `s_mangzhong_prefab` already have the suffixed names. The only thing to drop is the `.PATH` access, which probably no longer exists on the regenerated entries. For commands I take the same constants the other widgets use. That includes `PLAY_CHARACTER_PROUNUNCIATION`, which has to be written exactly as the table spells it.

I could instead write the literal paths inline, as the eat-food widget still does for `s_taiyi.prefab`. But the typed entries fail at compile time when an asset moves or is renamed, and I want to keep that check. I could also add a `.PATH` property back onto the entries to avoid touching call sites. That would fork this widget from every other widget being moved to the new form, and the generator would probably overwrite it anyway. So I do a plain rename at each call site.

Nothing about behaviour should shift. The loads keep their fixed order: the 芒种 prefab first, then the toys in pairs awaited with `UniTask.WhenAll`. Cancellation is still swallowed by `SuppressCancellationThrow`, and only `IsDisposed` stops the method. The results are still appended to `_toyPic` and `_garyToyPic` by index. The `TryAdd` into `_spriteLoadedPreDic` and its null checks stay as they are. The timing in `StartGame` stays the same: 0.5 s, then 0.2 s, then the prologue length, with `FlyIdle` set before the pronunciation request.

Some things still need a look. I have to check that the new command classes resolve from this namespace or need a `using`. The same applies to `WriteStepCmds` versus the old `WritestepCmds` spelling. I also have to check that each new constant carries the string value the mediators subscribe to. If a value changed while a listener kept the old one, the progress bar would stay visible or the pronunciation would never play, and there would be no compile error to show it. Other widgets in this step still need the same rename, and any remaining `sApp` references need to move to `AppCore`.

A test should enter the assembly-toy step and pin down four things. The 芒种 prefab ends up in the dictionary. `_toyPic` and `_garyToyPic` each hold five non-null sprites in the bear-to-airplane order. The progress bar hides, the write panel and common write UI appear, and the pronunciation plays after the prologue. A disposal during loading should still return without throwing.